Setting the Image of a TextAndImageColumn back to null fails today instead of clearing it, so a status column that shows an icon can't be switched back to plain text. Clearing the image should work, leave the cells with no image, and remove the left padding reserved for it. Rows added to a grid should also keep the message-link setting taken from the action column's cell template.

The Image setter on the column stores the value and then reads value.Size unconditionally to work out imageSize and a left padding of the width plus 6. A null value therefore throws before the padding is touched, so the image can never be cleared. I'll treat null as Size.Empty and set the left padding to 0 in that case. I could instead skip the padding update when the value is null, but then the 22-pixel gap left by a 16x16 image would stay behind with nothing drawn in it. The comment gets a note that clearing the image clears the padding.

The test builds a real DataGridView with an ActionColumn whose template has EnableMessageLink set, plus a TextAndImageColumn with a 16x16 bitmap, and adds one row. It should pin three things: the row's ActionCell still reports EnableMessageLink, the TextAndImageCell in that row returns a null Image after the column's image is cleared, and DefaultCellStyle.Padding.Left is 0. The first check depends on ActionCell.Clone copying the flag. I still need to look at that, because rows are cloned from the template. The second probably relies on the cell reading its image from the owning column.